The Revit mirror-copy helper returns InvalidElementId whenever it runs while the document already has an open transaction, even though the mirrored copy exists. Callers working inside their own transaction need the real id of the new copy so they can go on working with it.

Right now, after the early guard, the helper finds the new element's id through the DocumentChanged event. The comment on that part says the collection starts empty, so when no change event fires the count checks fall through to InvalidElementId. When the caller already holds an open transaction, rvtDoc.IsModifiable is true. No other transaction can start, and DocumentChanged only fires when the outer transaction ends, which is after we have returned. So inside a transaction the event path can only give back InvalidElementId.

I'll add a branch ahead of that region. When rvtDoc.IsModifiable is true, it calls ARDB.ElementTransformUtils.MirrorElements on the single eleId with the plane and mirrorCopies set to true. It returns the first id in the result, or InvalidElementId if the list is empty. I'm keeping the event-based path for the non-modifiable case instead of replacing it, because the code there probably opens its own transaction and depends on that event. A test should run the helper inside an open transaction and assert that the returned id is valid, differs from the source id, and points to an element that exists. It should also check that calls made outside a transaction still behave as they do today.